Several of our database-backed test classes each keep their own private copy of the same small helpers. One reads the first value of a query. Another runs a form's business-object SQL on the portal database the way the workflow engine does. A third runs a save inside a committed portal transaction the way the pages do. Because the copies live in each test class, they drift in name and shape from one class to the next. I want each of these operations to have one shared home that every test class uses, with each test's assertions left as they are.

In this test class a private `Scalar(string sql)` returns `db.Query(sql).Rows[0][0]`. In several places the code also calls `AppConfig.PortalDataBase.ExecuteDataSet(CommandType.Text, ...)` directly and takes `.Tables[0]` to check the rows a business-object query returns. The money-apply test opens a `DbConnection` by hand, begins a transaction, calls `apply.SaveMoneyApplyInfo(tran)` and commits. That last piece is the only reason the file imports `System.Data.Common`. The same ideas appear elsewhere under other names. G6Tests has a `Value` helper, and G7Tests has a string-returning `Scalar` plus a `Bo(dictionary, table)` wrapper around the portal call.

The cause is plain. `DbFixture` already owns `Query` and `Exec`, but nothing shared covers a single value, portal-side rows, or a committed portal transaction. Each test class therefore grew its own helper. I'll add three members to the fixture. `Scalar(sql)` returns the first value of a PostgreSQL query through `Query`. `PortalRows(sql)` returns the first table from `AppConfig.PortalDataBase`. `InTransaction(Action<DbTransaction>)` opens a connection, begins a transaction, runs the work and commits. The fixture gains the `System.Data.Common` using, and this file drops it.

I could have kept G7's `Bo(dictionary, key)` shape, but that ties the helper to the dictionary-returning business-object methods. A plain SQL string keeps `PortalRows` usable for cases like `InitBusinessObjectData(...)["FM_HANDLEMARGIN"]`, which already produces a string. Call sites then index the dictionary themselves, which reads fine. For the transaction, taking an `Action<DbTransaction>` lets me pass `apply.SaveMoneyApplyInfo` as a method group, which collapses the block to one line. That only works if `SaveMoneyApplyInfo` takes just the transaction, and the current call `apply.SaveMoneyApplyInfo(tran)` suggests it does.

Behaviour has to stay identical, so I'm keeping the semantics exactly. The new `Scalar` returns `object`, not a string. That matters for the assertions that compare against `1`, `2`, `1500m` or `DBNull.Value`, because `Assert.Equal` with an int against a boxed value relies on the raw type. G7 asserts on strings, so it keeps a one-line local `Scalar` that calls `db.Scalar(sql).ToString()`. The transaction helper keeps the original behaviour too: if the work throws, nothing commits and disposing the connection discards the work. The portal helper still runs against the portal database, not the PostgreSQL fixture connection. Several tests depend on that split, since they check that the business-object SQL works where the workflow engine actually runs it.

Beyond this file, G6Tests swaps `Value(...)` for `db.Scalar(...)`, and G7Tests replaces `Bo(...)` calls with `db.PortalRows(bo[key])`. Other test classes probably carry similar helpers, and they still need a look so they can move to the fixture as well. After the change this file should not need `System.Data.Common` at all. I'll confirm nothing else in it uses `DbConnection` or `DbTransaction`.

These are test helpers, so the test is the existing suite. Every assertion must pass unchanged, with the same expected values and types. The queries that should come back empty should still come back empty, such as the one with the quoted ID `G8H'1`. The money-apply test should still read `LISTTYPE` as `"B"` after the commit, which shows `InTransaction` really commits.